PlayerInfoToString sets up a temporary string with an empty value, overwrites it at once with the concatenated result, and then returns it. This is noise that static analysis flags. The method should return the serialized player info directly, with identical output.

Right now PlayerInfoToString sets str to string.Empty, then assigns the long '_'-joined expression to it, and returns it at the end. The first assignment is never read and the local only holds the result until it is returned. The same pattern appears elsewhere in this cleanup: unused valueId and valueName locals in the multiplayer manager, a redundant temp in OnSubmit and in the profile Start, a needless cast to UILabel, and an enum comparison routed through int. So this is one pass of redundant-code cleanup, not a fix to behavior.

I'll return the expression directly and leave every term of the concatenation exactly as it is: the field order, the "R" format on mPosition, the Split('_')[1] on mSkinName, and mLv at the end. That way the wire format the parser expects does not change. The edge case is a skin name without an underscore. It still throws as before, and I'm not changing that here. A round-trip test, serializing and then parsing a PlayerInfo and checking it is equal, should pin down that the output stays the same.